When a launched process exits, its output log can end up truncated, or an exception can be thrown, because the exit handling closes the log writer while output lines are still being delivered and written, sometimes mid-rotation. Output arriving after or during exit should either be written completely or be dropped cleanly. Either way, the log file should close exactly once without racing the output writes.

Right now the OutputDataReceived handler writes each line to fileWriter and flushes. When the file's length check trips, it replaces f and fileWriter with a new FileStream and StreamWriter. The Exited handler simply calls fileWriter.Close(). The two handlers run on different threads, and Exited can fire before the asynchronous output reader has drained. So Close can run concurrently with a WriteLine or a rotation. It can also happen before the final lines arrive, and then writes hit a closed writer and throw. Nothing serializes access to the shared writer variable either.

I plan to add a lock object shared by both handlers. The whole write-and-rotate body goes inside it, so a rotation is atomic with respect to closing. In Exited, I first call WaitForExit on the sender. For a process with redirected, async-read output that should wait for the output to finish draining. Then, under the lock, I set a closed flag and close the writer. The output handler checks the flag and returns early, so stray late lines are dropped instead of throwing. I keep the existing behaviour where the ref writer still points at the first file. A test should emit many lines quickly, then exit, and check that no exception occurs and that the last line reaches the final file.